There is no coverage today of updating a bike's firmware from an iPhone. We need a job test that runs the iOS firmware update from the machine details screen through the DFU dialog to "Updated." It should confirm the whole image lands on the simulated bike. The iOS path differs from Android and could break unnoticed.

The existing job tests in this class run with the phone on Android, as the spin-down test does, so the iOS firmware path is never exercised. The simulated phone lets me set Phone.Platform, so I can drive the same UI on iOS. The flow is: register the "T-SoX Bike", open its options, go to "Machine details", tap "Firmware version", see the release note for 1A00000211, and tap "Download and Update". Platform is global state, so I set it to "iOS" just before a try and reset it to "Android" in finally. That way later tests are not affected if an assertion fails.

The test should pin down the details visible to the user and the device side. On screen, the offer shows "Version：1A00000211", and the end state shows "Updated.", "[Done]" and "Progress = 100". On the device, Peripherals.IndoorBike.Update.Installed holds 8192 bytes. The transfer takes longer than a plain screen change, so I wait up to 20 for "Updated." rather than using the default. The simulated bike probably needs DFU support elsewhere for this to pass, and that still needs a check.